Some tests pin implementation details instead of behaviour. One fixes the first keyed random state to an exact string-hash formula and key layout, so any change to how keyed states are derived breaks it. I want the test suite limited to behaviour that actually matters.

The test AKeyedStateIsTheSameInEveryProcess starts a seeded run with "_ABC". It asserts that GetStateByKey("poll_enemy") returns ExpectedState of "MathTide_Normal_poll_enemy__ABC", and that the next call returns that value plus one. ExpectedState rebuilds a 31·h + c string hash. So the test hard-codes three things: the key's composed text (mode, difficulty, key, seed suffix), the hash function, and the increment step. Its name promises that states match across processes, but one process cannot really check that. What it checks is the formula, which is internal and free to change.

I could rewrite it to compare two runs with the same seed. But within a single process that says nothing about other processes, so I am dropping the test rather than weakening it. ExpectedState is only used there and goes too. The bounds test that follows, RangesAndWeightedDrawsKeepTheirBounds, stays as it is. I am trimming the same kind of internal-detail assertions in the power-data, difficulty-flag and unit-level tests.